The lucky flip activity never picks up the server's list of lucky players. The client already handles the flip card config, red point state and lucky card info messages, but it ignores the lucky player message. The list therefore never reaches the client's data, and the activity cannot show who has won. The client should store the list whenever the server sends it.

Right now this module registers handlers for MSG_S2C_FlipCardConfig, MSG_S2C_FlipCardRedPointState and MSG_S2C_LuckyCardInfo with NetObserver. Each handler casts the incoming GameMsgBase to its concrete message type and copies the fields into the static LuckyToFlipData. Nothing listens for MSG_S2C_LuckyPlayerInfo. The data class is getting a LuckyPlayerInfoList, and nothing would ever fill it. I'll follow the pattern already in place. I register one more processor next to the others and add an OnLuckyPlayerInfo handler that casts with `as` to GameMsg_S2C_GetLuckyPlayerList. The handler assigns m_LuckyPlayerInfoList only when both the message and the list are non-null. That way a malformed or empty-field message leaves the previous list, or the initial empty list, in place instead of setting it to null.

The pairing of the message id with that message class is an assumption worth checking in the message registry. A test should send the message and confirm the list in the data class is replaced. It should also confirm that a message with a null list leaves the stored list untouched.